The Android TV send feature has one LAN address, 192.168.1.124, written into the code. That address is right only on one home network. It should be possible to set the receiver's address per installation, with a sensible fallback when none is set, so the feature works on other machines.

Today the address 192.168.1.124 appears twice. It is the fallback when an incoming request has no androidTVIP key, and it is the default value of the androidTVIP parameter of SendUrlToAndroidTV. I want both to use one source: an AndroidTVAddress appSetting in Calrorio.exe.config. When that setting is missing or empty, or the read throws, the fallback is 127.0.0.1. A fixed default in the method signature can't come from config, so the parameter defaults to null and the method swaps null for the configured value.

A caller that passes an address explicitly, or a request that carries androidTVIP, still uses that value as before. An explicit empty string is not treated as missing. Other call sites that rely on the old default probably need a look. A test should cover four cases: a configured value is used; a missing or empty setting gives 127.0.0.1; a null argument resolves to the same default; an explicit argument is never overridden.